The two sub-items under the 所有 (ownership) filter menu, labelled ○ and ×, are still called toolStripMenuItem2 and toolStripMenuItem3. Those names say nothing about which mark each item filters. The surrounding items all have descriptive names such as 所有ToolStripMenuItem and 最大ToolStripMenuItem, so these two stand out. Anyone reading the click handlers or writing UI tests has to look up which number is ○ and which is ×. The items should carry names that match their marks, consistent with the rest of the menu, and menu behaviour must stay exactly as it is.

Today the 所有 menu holds two checkable children, toolStripMenuItem2 (Text "○") and toolStripMenuItem3 (Text "×"). Both start Checked with CheckOnClick enabled. Each is wired to its own handler, toolStripMenuItem2_Click and toolStripMenuItem3_Click. When an item is unchecked, its handler sets an exclusion condition. For ×, that is slot 31 with " NOT 所有記録='×'", and the comment in the handlers says ○ uses slot 30. The handler then calls fnPerformCommand. The behaviour is fine. The problem is only that the generic numbered names hide which mark is which, while the neighbouring items are named after their captions.

I'm renaming the pair to 丸ToolStripMenuItem and バツToolStripMenuItem, following the designer's pattern of caption word plus "ToolStripMenuItem". The captions are symbols, not usable identifier characters, so I spell them as words. I could use English names like circleToolStripMenuItem, but the rest of this menu already uses Japanese names like 所有ToolStripMenuItem and 最大ToolStripMenuItem, and mixing styles would be worse. Keeping the designer's naming shape also means that re-editing in the designer won't fight the names.

In the designer file the rename has to reach every place the items appear. That covers the field declarations, the constructions in InitializeComponent, the DropDownItems.AddRange array for 所有ToolStripMenuItem, the property block comments, every property assignment, and the Name string. The Name string is easy to miss because it is a literal, and anything that finds controls by name depends on it. The Click wiring must point at the renamed handlers. Every other property stays as it is: Checked, CheckOnClick, CheckState Checked, Size 88×22, and the ○ and × Text values. The order in AddRange stays ○ first, then ×.

Outside this file, the form's code-behind has to change with it. Both handler methods become 丸ToolStripMenuItem_Click and バツToolStripMenuItem_Click, and the Checked reads inside them must use the new fields. The handler bodies otherwise stay untouched, including the slot 30/31 condition strings and the fnPerformCommand call. If I rename only the designer side, the project won't compile, because the EventHandler constructions will refer to methods that no longer exist. I should also search the project for any other references to the old names, such as resource files or other code, to be sure none remain.

The UI tests find items by their Name string through a Click helper, given the parent 所有ToolStripMenuItem and the child's name. So the test that passes "toolStripMenuItem2" and "toolStripMenuItem3" has to switch to the new names, or it would fail to find the items rather than test anything. That test, OwnershipFirstConditionNeedNotBeSlot10, already checks the behaviour I want to keep. After unchecking ○, the 所有記録 column holds only × rows (four of them in its fixture). After also unchecking ×, the column is empty.

That test is the right guard for this change. It proves the Name strings resolve to the right items and the Click wiring reaches the right handlers. It also proves that ○ and × were not swapped during the rename, which is the likeliest slip when editing two parallel blocks. If the wiring were crossed, the first assertion would see ○ rows or an empty column instead of four × values. Compiling the project checks the field and handler references. The test checks the string-based lookup and the mapping of each mark to its filter.